The find/replace dialog has no type in this file for recording where each hit sits: the line, the source or target side, the control it was found in, its offset and its length. The culture combo boxes also have no stable order by culture name. Both are needed so that search results can be tracked and cultures are listed predictably.

This file already holds small top-level helper classes such as ColoredIndex, which other code now reaches directly, not through MainForm. Find/replace needs a record of the same kind. Each hit needs a character offset in the rich text box, the ControlName it came from, whether it is in the source or the target, the DataGridView row index, and a length. I will follow the ColoredIndex style: public fields and a constructor that takes every value. I am not building a struct or a tuple, because the class matches the pattern the code already uses.

For the cultures I need an IComparer<CultureInfo> that compares by Name with string.CompareOrdinal. Ordinal comparison gives the same order on every machine, whatever the current UI culture, so "en-GB" comes before "en-US". The invariant culture has an empty name, so it would sort first. A null entry would throw, so callers probably need to filter nulls before sorting. I still need to check that the combo-box code actually uses this comparer. A test should pin down the ordinal ordering of a few culture names.